When the installer creates a new IIS site, the site and its root virtual directory point at the installer's own running location rather than at the folder the site configuration names. The new site should serve from that configured path. The check that starts the aspnet_state service should also release its service handle once it is done.

In the branch where no site named o.SiteName exists yet, sm.Sites.Add gets RunningFilePath as the physical path, and the root virtual directory "/" gets the same value. RunningFilePath is probably the directory the installer runs from, so a fresh install binds the site to the wrong folder. The path the site should use is sitecongit.FileName; the name is unclear, but it is the value that describes this site's location. I'll use it in both places so the site and its root directory always match. The existing-site else branch still needs a look to see whether it sets a path the same way. I'm keeping the site name, port binding, ServerAutoStart and preloadEnabled exactly as they are.

WinService creates a ServiceController for aspnet_state and never disposes it. Wrapping it in a using block releases the handle, and the status check and Start call stay inside that block unchanged. A test should confirm that a newly created site reports sitecongit.FileName as the physical path of both the site and its "/" directory. IIS is probably hard to exercise in unit tests, though.